In the home shell, the `menu` console command and the redraw after a tile change both rely on whichever view is focused at that moment. When focus has moved off the tiles, or has been lost entirely, `menu` finds no tile and shows nothing. A redraw also fails to restore focus to the tile the user was on. Both should act on the tile the user last focused.

Right now `Draw` reads `FocusManager.Instance.GetCurrentFocusView()?.Name` before it destroys the shown tiles and disposes the screen's children, and later uses that name to refocus. `Menu` does the same lookup and matches the name against `InstanceID` in `Tiles(tab)`. Both of these depend on the live focus state. If focus is on something that is not a tile, or nothing has focus, the lookup gives a name that matches no tile, or it gives null. Then `menu` has no component to work with, and the redraw cannot return the user to their tile.

I could filter the current focus view down to known tiles. That still fails when focus is already gone. Instead I'll keep a static `lastTile` and set it to `comp.InstanceID` inside the existing `FocusGained` handler, which is already the single place that knows a tile gained focus. `Draw` and `Menu` then both read from it. It starts out null, so before any tile has been focused, `Menu` hits its existing null-menu branch and `Draw` has nothing to refocus. I should update the `Menu` summary text to say "last focused". A test should pin down two things: after focus leaves a tile, `menu` still lists that tile's items, and a redraw refocuses it.